An ElreVik/RROverrideDashBlock set to DestroyAttached = true does not clean up after itself. When the player dashes through it, anything attached to it, such as a strip of ElreVik/InvisibleSpikesUp sitting on top, should go with it. A block with DestroyAttached = false should leave its attachments in place. Without this, mappers cannot count on the option, and spikes can be left hanging in the air over a gap. I also want a test that covers both settings in one level, so the option cannot quietly break again.

The override dash block breaks when the player dashes into it, but what happens to entities attached to it probably does not depend on DestroyAttached yet. The likely cause is that the break path removes the block without passing the flag on to its attached movers. That still needs a look where the block handles its break. The fix belongs in that break step, using whatever mechanism the block already uses to track the entities attached to it. Sweeping the scene for entities that overlap the broken block would be the wrong approach: it could catch things that only touch the block without being attached. The option is about attachment, not position.

The test places two pairs in one map. Each pair is a dash block with a 16-wide invisible spikes strip sharing its x. The first pair is at x 80 with DestroyAttached true. The second is at x 200 with it false. The player starts at x 50 with one dash and dashes right on frame 2, which breaks the first block. On frame 14 the script moves the player to x 180, y 100 and gives back one dash. On frame 17 the player dashes right again, into the second block. At frame 30 the test prints both entity types. Both blocks must be gone, so the block line reads "none". Exactly one spikes entity must remain, and it must be #4, the one on the block with DestroyAttached false. Checking both settings in the same run guards against two mistakes: destroying attachments every time, or never destroying them.

Edge cases to keep in mind: the spikes have to really attach to the block, which is why the widths match. The teleport has to land the player in line with the second block so the second dash hits it. Keeping only the frame-30 print keeps the test focused on the end state.

I also want to trim the dash trail controller test. Its frame-1 print and the check of the original colours at that moment test timing, not the outcome. The end-state check stays: both dash colour pairs end up as the first controller's #FF0000/#00FF00. So does the check on the four trail images in the cycle.